M3's form code calls the file helpers by the bare name `File`, which only resolves in the one build setup it has always been compiled in. I want to add automated tests that create the form and drive the real preference and profile save/load paths against temporary folders. Every bare `File` call has to resolve to the .NET file API no matter which imports the consuming project brings. Nothing a user sees should change. Existing installs must read and write prefs, logs, avs dumps and profiles exactly as before.

Today the startup code in M3 checks for prefs.ini in Homedir and copies it to Userdir. It checks again in Userdir and, when the file is missing, fills in the defaults. It deletes Lastrun.log and opens a fresh one with AppendText. Other routines read mp4info.txt with ReadAllLines and temp.avs with ReadAllText. Every one of these calls uses the bare name `File`. That works only because the name happens to resolve to System.IO.File through whatever the current project imports. Other names in the same code, such as `Directory`, `Kill` and `FileCopy`, resolve the same way.

The new need is a test host that instantiates M3.M3, calls SavePrefs/LoadPrefs and SaveProfile/loadprofiles, and reaches private shared fields by reflection. Once the form's code is compiled or consumed in that setting, the bare `File` probably stops binding to System.IO.File, most likely because another `File` becomes visible or a project-level import is missing. I'd rather not depend on which one it is. Writing `IO.File` pins the call to the System.IO type from inside the System-rooted namespace lookup. The calls then resolve the same way whatever the host imports. I don't qualify `Directory`, `Kill` or `FileCopy`, because `File` is the only name I expect to be at risk. If the test build also complains about those, they get the same treatment.

I considered adding an Imports alias at the top of each file, or renaming whatever clashes. An alias adds one more thing that can drift between projects. A rename could reach code I don't want to touch. Inline `IO.File` is explicit and local, and the code already writes `IO.Path.GetTempPath()` in the same spots, so this follows its existing style.

Behaviour has to stay exactly the same. The comments about the odd spots must stay true, and qualifying the type changes none of them. `File.Exists` still returns false for a folder, so `Directory.CreateDirectory` still runs for TextBoxDest and TextBoxTemp and leaves an existing folder alone. The log path is still Userdir followed directly by "Lastrun.log" with no backslash. ReadAllLines on a missing mp4info.txt still throws to the caller. The copy still comes before the Kill for a prefs.ini in the install folder. I am only qualifying names, not fixing those quirks.

The same qualification is needed wherever else in the class `File` is used bare. That covers the m3-version.txt cleanup, the Update.txt and Update2.txt reads, the profile picture lookups in Homedir and Userdir, and the check that stops an imported profile from overwriting one of the same name. After that I should search the project for any remaining bare `File.` uses so the test build doesn't fail on one I missed.

The tests should pin down round-trips rather than the renaming itself. For prefs, I'll save a Preferences in a fresh temp Userdir with awkward values, such as a path with a space, an "=" inside a tool path, and an empty recording path. I'll load it into a new instance and compare every public field by reflection, then check that PrefsVersion comes back as "898". For profiles, I'll save a profile with a unique name, move the .m3p from the desktop into a temp folder, and reload it with loadprofiles. I'll then compare the codec flags and numeric settings. Because these tests share M3's static fields, they must run without parallelisation.